Several spots in the editor window code, and a few in other classes, carry needless noise: single-use locals that are returned or tested right away, a conditional that yields a literal true, and a list that is cleared and refilled with its own copy. This makes the code harder to read and review. Tidy these up without changing any behaviour, so that selection, export, text measuring and storage merging work exactly as they do now.

Right now the preview-shape factory builds a `Polyline` into a local named `polyline` only to assign it to `shape`. The text-height helper stores `tb.DesiredSize.Height` in `height` and returns it. The export loop copies `entry.State.HasEdits` into `edited` just to test it. Each of these is a pure inlining: same expression, same order, no side effects in between. The comment above the `StringCollection` setup for drag data only restates what the next lines do, so I drop it.

The strip range-selection update is the one spot that needs care. It currently reads `i >= lo && i <= hi ? true : (pre-selection check)`, which is the same as an `||` of the two sides, and short-circuiting keeps the pre-selection lookup skipped inside the range as before. The lookup now uses `entry` instead of `_session[i]`. That only holds if `entry` is the element at index `i` of `_session` in that loop. It probably is, but I still need to check the loop header before relying on it. The null guard on `_stripPreSelection` stays.

The same kind of cleanup applies elsewhere. `StorageService` clears `_items` and re-adds `captured`, which is a copy of the same list, so removing that round trip leaves `_items` as it was. The extension tag, version string and toolbar hit-test locals fold into their uses. The hit-test walk's `while (cur != null)` already covers a source that is not a `DependencyObject`. Tests should pin down that the range selection still restores pre-gesture membership outside the range and still works with no pre-selection, and that the storage merge result does not change.